The credit note movement screen in the accounts receivable module has two problems. First, the SIB authorization sequence check treats any returned row as valid, even when none of the rows is for credit notes. Second, when the credit note is sent as an electronic document, the invoice lookup matches on the number alone. It can pick up a document from another branch, and when nothing matches the process fails on a missing record. The check should count only credit note sequences. The electronic send should look only at the current branch, and it should show a clear warning when the document is not found.

Today the screen calls TraerFiltrado("SOL_SEGURO_AUTORIZACIONES_SIB_SECUENCIAS_C") in two places and enters the sequence-handling block whenever Tables[0] has any rows. That result probably holds sequences for several commercial document types, so a branch with only invoice sequences still passes. I narrow that outer condition to rows where tipoDocumentoComercial = 'N' by using DataTable.Select. I leave the inner Rows.Count check alone, since it still reads correctly. Filtering in memory keeps the stored procedure untouched for other callers. The column name and the 'N' value should still be confirmed against the procedure's output.

In the electronic send path, SOL_CXC_FACTURACION is queried with FirstOrDefault on CXC_NumeroFactura only. Numbers can repeat across branches, so it can return the wrong branch's document. When there is no match, facturas is null, and the next use of facturas.CXC_NumeroFactura passed to CreacionNotaCreditoXml throws. I add CXC_Sucursal == suc, where suc is parsed from _acceso.Metodo, the same value already passed as the branch to CreacionNotaCreditoXml. If the result is null, I show a warning, "No se encontró el documento para el envío electrónico". Otherwise I wrap the XML creation, the signing, the send and the EstadosFactElect switch in an else block. The _coaseguro handling after it stays outside the else, so it still runs either way, which matches the existing flow. Bailing out with a return would skip that step, which is why I avoid it.

Tests should cover three cases. First, a sequence table holding only non-'N' rows must not enter the block. Second, the same invoice number existing in two branches must resolve to the current branch. Third, a missing document must show the warning without an exception and still reach the _coaseguro step. Whether _acceso.Metodo always parses as a long needs a check too.